Several LINQ queries in the data-loading code use opaque local names such as "cciwl", "lmjre" and "liborsta". Readers cannot tell what these queries hold. They should be renamed to say what they contain, so the loading logic is easier to follow and maintain, with no change in behaviour.

The query in this file keeps only the rows of tablesControls._dtCCIRuleIDs whose STIGID is "Container Scan". It groups them by ruleID and joins each group's CCIs, families, controls, references and APs into strings. That result sits in a variable called cciwl, which tells a reader nothing. The name is also cryptic, and I can't tell what it was meant to stand for. The code then materialises it into resultList. I will rename it to containerControls, because that says what it holds: control data for the container scan rows. The query body, the filter and the later join by RuleID all stay the same.

This is the same cleanup I'm doing elsewhere. lmjre becomes libraryMatches, and liborsta becomes filesWithLibraryMatches. Each rename has to reach every use. Here that means the query declaration and the ToList call that builds resultList. The compiler will catch any use I miss. Behaviour should not change, so any existing tests of the container scan mapping should pass as they are.